LockFreeQueue loses or overwrites items when several threads call Enqueue at once: two producers can write to the same slot, and one item silently disappears. Enqueue needs to be correct under concurrent producers, and readers need to see fresh head and tail values rather than stale ones.

Right now Enqueue spins with Thread.Sleep(1) until IsFull() is false. It then reads tail, computes tail % capacity, stores the item there and does ++tail. None of this is atomic. Two producers can both pass the full check, read the same tail, write to the same slot and then each increment, so one item is overwritten. Because the increment is a plain read-modify-write, tail can also lose an update. head and tail are ordinary fields, so a thread spinning in IsFull or in Dequeue can go on reading a cached value.

I'll make head and tail volatile and wrap the whole body of Enqueue, including the full-wait loop, in a lock on a private readonly object. The full check and the write then stay consistent with each other. An Interlocked scheme is possible, but a lock is simpler to get right, and the lock is only taken on the producer side.

The lock is held while sleeping, so other producers queue behind a blocked one. That is acceptable. It is worth checking that Dequeue stays correct with a single consumer. A test should run many producers against a consumer and confirm that every item arrives exactly once.